Converting sketch lines and arcs from the Python geometry into SOLIDWORKS is fragile: when the start, end and centre points go through the meters conversion, the call is resolved at runtime on the dynamic Python objects, which can fail to bind or behave unpredictably. Lines and arcs should convert reliably.

Right now the line and arc conversions pass `line.start`, `line.end`, `arc.center`, `arc.start` and `arc.end` straight into `PointToMeters`. Since `line` and `arc` are dynamic, each of those arguments is dynamic, so C# hands the whole `PointToMeters` call to the runtime binder. The binder then picks an overload from the runtime Python.NET type, and every local declared with `var` comes out dynamic. Any later call that takes `start`, `end` or `center` is probably dynamically dispatched too. The comment about `GetAttrBool` shows this file already hit a case the dynamic binder could not resolve, and this looks like the same kind of failure.

The smallest fix is to cast each point to `object` at the call site. The call then binds at compile time against `PointToMeters`, and the locals get its static return type. I could instead cast to `PyObject`, as the `GetAttrBool` workaround does. Casting to `object` needs no knowledge of the runtime type, assuming `PointToMeters` accepts an object parameter; I still need to confirm that signature. A test should convert a line and an arc (counterclockwise, direction 1) and check that the resulting endpoints and centre are in meters.